For final users, the gender entry's mandatory flag is forced to false by the category check, whatever the field attributes say. The category should only decide whether gender is shown. The mandatory flag should come straight from the configured attributes, so configuration is the single source for it.

Right now the Gender RadioEntry checks Configuration.Configuration.Instance.FinalUserCategory != category twice. Once it gates visibility together with fieldsAttr.ShowGender. The second time it gates the mandatory flag together with fieldsAttr.IsMandatoryGender, and a comment explains why. So for a final user the entry is built as both hidden and not mandatory, and the configured IsMandatoryGender is overridden in code. Some other entries nearby, such as City and ZipCode, take their show, read-only and mandatory values straight from fieldsAttr. Gender differs from them.

I will keep the category check on the visibility argument only and pass fieldsAttr.IsMandatoryGender through unchanged. The outdated comment goes with it. I don't want to add some other special case. The open question is what happens when a final user gets an entry that is hidden but flagged mandatory. I still need to check that registration validation skips invisible entries, and that nothing that reads the mandatory flag, such as label markers, blocks submission. A test should pin down two things: for a final user with IsMandatoryGender set, gender stays hidden and registration can still be completed; for other categories, both flags follow fieldsAttr.